The time sync writes an invalid minutes/seconds value to the device clock whenever the seconds end in 9. The code adds one to the BCD seconds units digit, so 37:49 becomes 0x374A instead of 0x3750, and at 59 seconds the minutes never roll over. This happens in both PC-time mode and manual mode, across all the device forms. The clock should be set exactly one second ahead of the source time, with proper carries into tens of seconds and into minutes.

Right now the minute/second word for register 48 (76 in one form) packs minute tens, minute units, second tens and second units as BCD nibbles. One is added to the last nibble. That works only while the seconds units digit is 0–8. At 9 the nibble becomes 0xA, which is not BCD. One of the existing comments even records this at 59 seconds. Nothing carries into the seconds tens or the minutes. The PC branch also reads DateTime.Now separately for each field, so the minute and the second can come from different instants.

For the PC branch I take one snapshot, DateTime.Now.AddSeconds(1), and pack its Minute and Second with no extra addition, so DateTime handles every carry. For the manual branch there is no date, so I build a TimeSpan from the typed minutes and the typed seconds plus one, then pack its Minutes and Seconds. That normalizes 59 seconds into the next minute, and 59:59 wraps to 00:00. The hour is never written from this value. Any hour or day written elsewhere in these methods probably still comes from separate DateTime.Now reads, which is worth a look at the hour boundary. Unparsable text still throws from Convert.ToInt16, as the comments already say.

The same edit applies to every form with this routine, keeping each one's register and its existing comments. A test should check that 37:45 gives 0x3746, 37:49 gives 0x3750, 37:59 gives 0x3800, and manual input of 59 and 59 gives 0x0000.